BodyEquipment's Update and LateUpdate guards compare against enum members that don't match the current state types. These are BasicEquipment.ObjTotalState.CannotExe, UIManager.UIModule.NoneModule and Player.PlayerTotalActPermit.NoForbid. The file needs to compile again, and its early-return checks should behave the same as in the other equipment, weapon and camera scripts.

BodyEquipment derives from Equipment. Its Update and LateUpdate bail out early when the equipment isn't running, when a UI module is open, or when the player isn't permitted to act. Those checks refer to BasicEquipment.ObjTotalState.CannotExe, UIManager.UIModule.NoneModule and Player.PlayerTotalActPermit.NoForbid. The rest of the codebase now uses Equipment.EquipmentState.InActive for a dormant part, UIManager.TotalModuleOfUI.Null for "no UI open", and Player.PlayerTotalActPermit.Free for "unrestricted". Player.LateUpdate itself tests PlayerTotalActPermit.Free, and BasicCore and IndependentPartComp test InActive. So TotalState should compare against EquipmentState.InActive, CurUITotalModule against TotalModuleOfUI.Null, and the permit against Free.

I'm mapping each old name to the member whose meaning matches, rather than adding aliases. Keeping two names for one state would let the scripts drift apart again. Because this is a rename of meaning, the conditions keep their direction: return when inactive, return when the UI is not Null, and run skill keys only when Free. Subclasses such as BasicEngine check Locked separately, and that stays their own concern. A check should confirm that skill keys fire only with no UI open and the player Free, and that nothing runs while InActive.